In the review event's dialogs, pressing the back key should run a dedicated back action: save and go to the inquiry prompt, or, for the other dialog, remove the top screen first. Today that behaviour hangs off the dialog's negative action and the back-button flags. That couples back-key handling to negative closing and makes the intent unclear.

Right now both dialogs in ReviewEvent pass isBackButtonEnable: true and onBackButton: null, and put the real back behaviour in negativeAction. For the first dialog that means calling G.playerService.Save(this) and then ShowInquiryDialogConfirm(callback). For the second it means UISceneManager.Instance.RemoveScreen() before the callback. The comment "Back or negative closing also saves" shows that back and negative closing are merged. The dialog API seems to be moving to one onBackKeyAction parameter, which probably changes in the dialog class too. So I replace the three arguments with onBackKeyAction and keep the bodies the same.

I could leave onBackButton null and keep negativeAction, but that keeps the confusing pairing. Something still needs a look: whether the dialogs had a visible negative button that now loses its handler. If so, that button path needs its own action. Other callers of the old parameters probably need the same update. A test should check that the back key saves and then shows the inquiry prompt in the first dialog. It should also check that in the second dialog the back key removes the top screen before the callback runs.